The custom theme pack image never shows a thumbnail: it looks for the pack's word thumbnails in the wrong Resources folder, so every draw comes back empty and the picker never settles on a picture. Thumbnails should load from where pack assets actually live.

Right now `SetCustomThemePackImage` asks `ResourcesManager.Load<Sprite>` for `GameSettings.selectedPacks + "/" + id + "_thumb"` under `AssetsPath.ThemePacks`. In the manager's folder table that category maps to "ThemePacks/". The per-word pictures probably sit under "ThemePacks/Assets/", which is the `ThemePacksAssets` category. Since `Load` documents that missing assets give null, each draw in the do/while yields null. The existing comment already admits the loop cannot finish in that case. The fix is to point the load at `AssetsPath.ThemePacksAssets` and keep the name format. I don't want to add a prefix to the name by hand, because the category table is the single place that knows the folders.

`ResourcesManager` caches by full path, so repeated draws of the same word return the same `Sprite`. That keeps `usedSprites.ContainsKey` a meaningful identity check. The comment should now mention only the case of a pack with no unused words. Other callers that load pack thumbnails with `ThemePacks` still need a look. A test should pin down that a known pack word's `_thumb` loads non-null through `ThemePacksAssets`.